The cannon microgame tests, for both the multi-lane and the single-player PeanutCannon versions, decide which spots are dangerous by looking for shot components in flight under the game. Shots should no longer carry their own motion script. They should move with the game's standard constant-velocity movement component instead. The test bots must still see peanuts in the air and dodge them, so their danger checks have to keep finding those projectiles.

Right now both bot routines build a danger array. A spot counts as dangerous if its cannon is charging (Charging against cannonStep1), or if any Host.Microgames.Shot found by GetComponentsInChildren sits within 0.5 of that spot's x and above the character or player. In the lane version that x comes from leftLimit, center and rightLimit. In the single-player version it is each cannon's x. Shot is being turned into a static helper whose Prefab adds a ConstantObjectMovement set to TypeOfMovement.Move with speed equal to the velocity. Once that happens it is no longer a component, so the Shot lookup stops compiling, and the natural target to search for is ConstantObjectMovement.

The risk is that ConstantObjectMovement is generic, so anything under the game that uses it and sits near a spot above the player would also count as a threat. I'd probably check whether PeanutCannon puts that component on other objects. If it does, I could filter on movement == TypeOfMovement.Move or on the sprite. A false positive only makes the bot more cautious, though, and the 0.5 x-window and the above-player condition stay as they are. A test should confirm the bot still survives when asked to win, with a peanut already in flight over its spot while no cannon is charging.